The scene tests create features through a private helper. It reaches into native state: it allocates a raw `GSFeature` via `FeatureState.New()`, wraps the pointer in `GSOFeature(p, 0)`, and releases the raw reference by hand. Since "No other code file changes with it," the public parameterless `GSOFeature` constructor must already work for this. The tests should create features the way a consumer of the library does. That way they exercise the public construction path, and they stop depending on pointer-level ownership details that obscure what each test is checking.

Right now each test that needs a feature calls the private `NewFeature` helper. It uses an unsafe pointer from `FeatureState.New()`, builds a `GSOFeature` around it with a second argument of 0, and then calls `p->Release()` on the raw pointer. The tests therefore rely on a particular reference-counting dance: the wrapper must hold its own reference, so releasing the local one leaves the feature alive. That is an internal detail. The hosting, ordering and null/disposed-argument tests are not about it, and if the wrapper's ownership semantics ever shift, these tests would break for reasons unrelated to the scene.

I am replacing every `NewFeature()` call with `new GSOFeature()` and deleting the helper. This covers the single feature in the form-hosting test, the four features `a` through `d`, `kept` and `disposed`, and the throwaway feature passed to `RemoveFeature`. I assume the parameterless constructor creates and owns a fresh native feature with the same net refcount the helper produced. That is worth confirming in the constructor before relying on it. The alternative, keeping the helper but calling the public constructor inside it, would just add an indirection with no value.

The edge cases still need to hold. A disposed feature passed to `AddFeature` still returns null. Removing a feature that was never added is still tolerated. Features added and then disposed via the returned wrapper still behave. With these changes the tests also check that a publicly constructed feature can be added, removed and disposed.